The flood fills in CaptureRingFinder check grid cells against a bare 0 to mean "unvisited", while other cell states use named markers such as Outside. A reader has to guess what 0 means, and the literal can drift from the real marker value. The free-cell test should read by name and stay tied to that marker.

In CaptureRingFinder, cells are claimed in three places: the local Push inside the outer routine, the static Push(byte[] grid, Queue<int> q, ...), and the region fill that stamps a mark on its four neighbours and counts the region size. The write side already uses names like Outside and mark. The read side, which decides whether a cell is still open, compares against a hard-coded 0. The logic works, but it depends on an unwritten agreement that "free" is zero. This fits a wider cleanup in related rules classes, where literals such as 10, 0.5 and 32.0 are being tied to the constants they stand for.

I will compare against Free in all six places and leave the traversal order, the bounds checks and the marking unchanged. I need to confirm that Free is defined as a byte constant equal to 0 and that a new grid starts zeroed. Otherwise every cell would read as occupied and the fills would stop at once. The existing ring tests should pin this down: the Outside reach from the border, the enclosed region sizes and the detected rings should all come out identical.